Changing a Minecraft setting through the panel does not reliably reach server.properties: the value updates in the instance but the file keeps the old one, so the game server starts with stale MOTD, PVP, difficulty and similar values. A setting change should be written to server.properties.

The settings-changed handler calls SaveMinecraftServerSettings() on every change. Inside the lock, that method always calls LoadMinecraftServerSettings() before writing. It re-reads server.properties from disk, probably replacing the in-memory values that the handler has just updated with what is still on disk. The value the user set is then lost before the write.

I don't want to drop the reload for everyone. Other callers, such as OverwriteAll saves, probably rely on picking up outside edits first. So I'll add an optional reload parameter that defaults to true, and pass reload: false only from the change handler. Every other caller keeps its current behaviour without edits, though I still need to check them. A test should set MOTD (including a value with "="), PVP and difficulty through SetConfig. It should then assert the exact server.properties contents, including the difficulty mapping and server-portv6. It should also check that an unrelated setting is saved.